Pages that hold their grids as general list controls cannot treat a grid as one of them today. The grid is not a list control, so a page cannot set its AttSQL filter through the list type, and calls to ClearGridCtl that pass a flag argument do not compile. The grid should be usable as a list of its definition, the same as the other list controls. It must keep its locking behaviour and render and post back exactly as before.

CtlGridBase derives from CtlLockBase. Beyond IPostBackDataHandler it is not tied to the list hierarchy. It declares its own FormIndex and a non-overridable AttSQL that is kept in ViewState. On the first request, setting AttSQL fills the grid from the definition's rows; on a postback the grid keeps the rows as posted. Because the grid is not a CtlListHTML, code that walks or sets list controls through that type cannot reach the grid's AttSQL. I will base the grid on CtlListHTML and make AttSQL an Overrides, keeping its getter and first-request fill logic. That way a filter set through the list type lands in the grid's own implementation. I also drop the grid's own FormIndex, on the assumption that CtlListHTML already supplies it. I still need to confirm that assumption, and check that pages reading FormIndex on a grid still compile.

Leaving CtlLockBase costs me the inherited lock. The grid therefore implements ICtlLock directly, with Locked kept in ViewState and defaulting to False. I should check whether CtlLockBase used a different ViewState key or did more than store a flag, and whether anything tests controls against CtlLockBase rather than ICtlLock. ClearGridCtl gains an optional Integer flag so that callers passing one compile. It still only clears FormData.Rows, so calls without the argument behave as before. Tests should cover four things: a grid addressed as CtlListHTML with AttSQL set fills on the first request and keeps posted rows on a postback; Locked round-trips through ViewState; ClearGridCtl with or without the flag empties the rows; and rendering is unchanged.